In the `--mod-test` startup branch, the local variable holding the path to the mod self-test failure file is named as if it were a general results file. The comment just above it calls it the failure file. The mismatch makes the stale-file cleanup harder to read. The name should say what the file is. Behaviour must stay exactly as it is.

When `--mod-test` is passed, the startup code builds the path to "模组自测失败.txt" in the base directory. It deletes that file if it exists, then runs `ModTests.Run` synchronously through `Task.Run(...).GetAwaiter().GetResult()`, passing whether `--live` was also given. If anything throws, the catch writes the exception text to the same file name and sets `Environment.ExitCode` to 1. The local is called `resultFile`, but this file only ever holds a failure. The comment above already says "the old failure file is deleted first", so the code and the comment disagree. I'll rename it to `failureFile` so both say the same thing, which also matches the separate "自测失败.txt" used by `--self-test`.

I could also hoist the variable out of the `try` so the catch reuses it instead of calling `Path.Combine` a second time. That reshapes the control flow, though, and this change is meant to be a pure rename, so I'll keep the catch as it is. The variable is local to this block, so nothing else needs to change. A test, or a quick manual run, should confirm the behaviour is unchanged. A leftover failure file from an earlier run is removed before the tests start. A throwing `ModTests.Run` still produces the file and exit code 1.